Each test class tracks and deletes its own temporary folders for extra phones and content copies, so cleanup is duplicated and easy to forget in new tests. Any temporary folder a test makes should be removed after that test, with no per-class bookkeeping.

Right now LoginTests keeps a temps list. NewPhone adds the old data folder to it before replacing data, CopyContent adds its copy, and a finally block deletes everything in the list after stopping the extra servers. FarmPlayerTest has its own otherDirs list and an otherPhone helper that do the same job, while GameTest's Dispose only deletes the current data folder. This is three copies of one idea. The cause is that newDataDir is static, so it cannot record what it hands out.

I'll make newDataDir an instance method that records each folder, and have GameTest.Dispose delete every recorded folder, ignoring IOException as before. That covers the first data folder, folders left behind by NewPhone and content copies. Then LoginTests can drop temps and keep its finally only for stopping servers. The FarmPlayerTest cleanup moves the same way. A test should check that no duck-test folder survives a test that switches phones.